Test names across the FATE Melee Spells test suite carry prefixes such as J1, J15 or J1_J15. Those tags are opaque to anyone reading test output, because nothing in the names says what J1 or J15 means. The names already describe the behaviour in words. Drop the prefixes so each test reads as a plain sentence about what it checks. Test behaviour and assertions stay exactly as they are.

Each [Fact] and [Theory] method in the test classes starts with a J-number tag. In this file they are J1 for the load test, J15 for hook reinstallation, J1_J15 for the driver destroy and rebuild, and J16 for the off switch. The other test classes use the same pattern for sounds and prefabs (J13, J14), the individual spells (J6 to J12) and registration, stocking and equipment rules (J2 to J5). The numbers probably tied tests to some outside checklist. A reader of the runner output can't decode them, and the combined J1_J15 name shows they don't even map one-to-one. The rest of each name already says what the test checks, so the prefix adds nothing.

My plan is to strip the leading tag from every method name and change nothing else. I'm not putting the tags into xUnit traits or attributes, because that would keep a scheme nobody can interpret. Bodies and InlineData rows stay the same, so coverage is unchanged. One thing to watch is collisions: two J4 tests or two J13 tests could end up with the same name once the prefix goes. These names remain distinct after stripping, so nothing needs renaming beyond that. I should also search for anything that filters tests by the J-prefixed names, such as CI filters, which probably still need a look. No new test is needed. A successful build and the same pass count confirm the rename.